When the salary month is generated and posted, the StaffSalary Balance for most company codes holds column 15, the full net. Only a few listed codes store column 22, the cash part. The salary slip adds Balance and AdjtBank to get its total, and REPORT also reads Balance as cash. Anyone paid partly by bank therefore shows an inflated total. Balance should hold the cash part for every company.

Right now, when a marked row is written to StaffSalary, Balance gets column 22 only when conset.compcode is one of SRR76, SRR34, SRRM0, SRRD2, SRR50 or SRRA2. Every other code gets column 15, the same value posted as Paid in StaffESIPF. AdjtBank already takes column 23. Since the slip computes TOTAL as Balance + AdjtBank, a staff member with a bank amount is counted twice for the bank portion under the default codes. The fix is to have the else branch also take column 22. I could collapse the whole condition, but the minimal, low-risk move is to change only the fallback and reword the comment. The now-identical branches can be tidied later. The Paid value in StaffESIPF is a separate write and I'm not changing it, though it probably deserves a look too.

The test should give a staff member a BankAmt of 10000 against a net of 12900. After posting, it should assert that Balance is 2900, the cash part, under a company code not in the list.